In the oval measurement tool's renderer, the private helper that builds the on-screen statistics text for an oval is named as though it belongs to the rectangle tool. That misleads anyone reading or maintaining the oval code. It should get a name that fits its actual role, and its behaviour and every call site should stay exactly as they are.

The helper takes an OvalToolActor, reads the dimensions and spacing from imageActor's output, and produces the info text for that oval. Its name, ComputeRectInfoText, says "Rect", which is probably left over from rectangle-tool code this class was modelled on. I'm renaming it to ComputeInfoText. I could spell it ComputeOvalInfoText instead, but the class is already specific to ovals and the parameter type names the shape, so the shorter name is clear enough and avoids repeating the shape in the name.

It is private, so the only callers should be in this class. There are three in the mouse-move handling. The first computes the text for newOval while it is being drawn. The second recomputes pickedOval's text after a point is moved with MovePoint. The third recomputes it after the whole actor is dragged with MoveActor. All three need the new name. I'll search the project for any remaining reference, including reflection or string-based uses, though a private method is unlikely to have either. Nothing else changes, including the existing comment about recomputing statistics on every move. A build plus the existing behaviour of the oval tool is the real check. No new test is needed beyond confirming that the info text still updates when drawing, reshaping and dragging an oval.